Saving a Brinell calibration with no test method selected crashes before anything is stored. Saving with no objective selected goes through and leaves a calibration that breaks every later FindCalibration. Save should do nothing until both an objective and a test method are chosen.

Right now SaveButton_Click copies the canvas values into CalibrationRecord and sets Objective from ObjectiveComboBox.SelectedItem, which may be null. It then casts TestMethodsComboBox.SelectedItem to BrinellTestMethod and dereferences it to build the "HBW diameter/load" ParameterString. With no method selected, that throws a null reference, and by then the record's fields have already been overwritten. With no objective, the record is accepted, and it later breaks every FindCalibration. The fix is to return at the top of the handler when either combo box is empty, before anything touches CalibrationRecord. Checking only at the point of use would still leave the record half-written. The old comment about the throw no longer holds, so I trim it to describe just the key.

The same guard belongs in the Vickers and Knoop views, which check their load box, and in the objective-only view. Disabling the button might be nicer, but an early return matches across all four views and needs no binding work. A test should click save with each selection missing in turn and assert that no exception is thrown and CalibrationRecord is unchanged and unsaved. It should also check that a full selection still produces the expected "HBW …/…" key.